The analyzer type names in the Input/Output view are misleading. The value for conductivity is called "Concentration", and the value for concentration is called "TemperaturePressure". The same mismatch appears in the matching select options. Anyone reading the default-filling and range enable/disable code has to keep a mental translation table, and the enum comments exist mainly to explain that mapping. The wanted outcome is that each analyzer type is named for what it actually is, conductivity or concentration. The view must behave exactly as before, since the underlying codes do not change.

Today the Selection enum maps Concentration to Constants.ANALYZER_CONDUCTIVITY and TemperaturePressure to Constants.ANALYZER_CONCENTRATION. SelectOption mirrors that as SELECT_CONCENTRATION and SELECT_TEMPERATURE_PRESSURE. In this view, FillDefaultValues writes the ppb defaults (divided by 1000 when pvRange_unit is ppm) only when the type equals Selection.Concentration, which is really conductivity. EnableDisable_PVRange enables the unit and LRV/URV controls for that same value and disables them for TemperaturePressure, which is really concentration. The switch on analyzerType that toggles ReadOnly follows the same pattern through the SelectOption names. The behaviour is correct, but the names lie, and the doc comments admit it.

I want to rename rather than add aliases or a second enum. Aliases would keep the wrong names alive and invite new code to use them. Because the numeric values stay bound to the same constants, renaming the members is purely cosmetic at runtime. Selection.Concentration becomes Selection.Conductivity, and TemperaturePressure becomes Concentration. SelectOption gets SELECT_CONDUCTIVITY and SELECT_CONCENTRATION. The tricky part is that the old name "Concentration" is reused for the other value. Every reference must therefore be updated deliberately, in both this view and the enum files, or a missed site will silently compile against the wrong member. I also rewrite the EnableDisable_PVRange summary and the enum doc comments so they describe the real types. Other callers elsewhere in the project probably use these members too, and they still need a look with the same care.

A test should pin down that, for the conductivity code, FillDefaultValues applies the range defaults with the 1000 factor for ppm. For that code the PV range unit and LRV/URV controls must be enabled and editable. For the concentration code those controls must be disabled or read-only. Any other code must leave the enable state untouched.